The test helper that sets up a channel in the test database creates only the Messdaten and ModulBeschreibung tables. It never creates or fills the channel's Eigenschaften table, even though the data collector writes one for every channel. So any display code that reads alarm limits, display range, unit or measurement type from the database finds nothing in tests, or finds stale rows from an earlier run. The helper should leave the database in the same state the collector would, with properties that match the Kanal object it returns.

Right now KanalAnlegen drops and recreates two per-channel tables, Messdaten and ModulBeschreibung. It writes one description row, name plus the ZyklusZeit, with the current OADate timestamp. Then it builds a Kanal in memory with the °C unit, the −20 to 80 display range and one decimal place, and the alarm limits passed in. The in-memory object and the database disagree: the alarm limits, display range, unit and Messart exist only on the Kanal object. Any code under test that loads channel properties from the Eigenschaften table therefore sees no table, or a leftover one from a previous test run, because the helper never drops it.

The fix is to handle Eigenschaften the same way as the other two tables. I add it to the list that gets dropped first so that every run starts clean. I create it with the private Anlegen helper, which takes name/sample-value pairs so the column types follow the example values. Then I write a row through TestDatenbank.Schreiben with the same dbl_Jetzt timestamp. I could have built a separate helper or hard-coded SQL, but the pair-based Anlegen already carries the column layout for ModulBeschreibung, so reusing it keeps everything in one place. The column order has to match what the collector writes: Zeit, Name, AlarmMin, AlarmMax, AlarmVerzögerung, Überwachung, AnzeigeMin, AnzeigeMax, ZahlenFormat, Einheit, Messart, MessbereichMin, MessbereichMax, ZyklusZeit, Kommentar. I should probably check this against the collector's actual schema.

The values have to mirror the Kanal the helper returns. The alarm limits are the parameters, the display range is −20.0 and 80.0, and the unit and type are stored as longs from Einheiten._enum.GradCelsius and Messarten._enum.Temperatur. The measuring range is −40.0 to 120.0. Alarm delay and monitoring are 0, and format and comment are empty strings. The sample values in Anlegen must have the same CLR types as the written values, so I use doubles for the ranges and longs for the enums and delays. A mismatch, such as an int written into a bigint column, could fail or be coerced without any error.

The doc comment needs updating to say that Eigenschaften is also created and written, the way the collector does it. A test should pin down that after KanalAnlegen, the properties read back from the database match those on the returned Kanal. At a minimum that covers the alarm limits, the display range, the unit and the type. It should also check that a second call with different limits replaces the earlier row and does not add to it.